When several POS lines share the same product id, the merged product totals come out wrong. Merging later lines into the first one seems to also change that first line's own recorded quantity, amount, GST and discount. The discount can also be missing on the merged entry when fuel type detail is turned off. Each line's own figures should stay as they were, and the per-id merged entry should hold the correct combined totals, discount included.

In both loops the code adds `newM` straight into `mapProductCode` the first time an id is seen. Later, when the same `amerch[i].id` comes up again, it fetches that entry as `m0` and calls `Merge_Merch(ref m0, newM)`. `newM` is probably also kept somewhere else as the line's own record. If so, the map entry and that record are the same object, and every merge also changes the first line's figures. That would explain both the inflated per-line values and the odd totals.

The fix I want is to give the map its own `Merch` instance on first insert, built from the same values: `linedata2[3]`, qty, amt, GSTAmt, TaxIncl. When the `_Include_FuelTye_Detail` flag starts with "Y", the build also takes `linedata2[4]` and DiscAmt. The short constructor probably doesn't take a discount, so I set `DiscAmt` from `amerch[i].DiscAmt` after building the object in either case. Cloning inside `Merge_Merch`, or copying `newM` in some other way, would spread the change further. It might also break callers that rely on `m0` being changed in place. A fresh object at the one point where aliasing starts is the narrowest fix. The same block appears twice in the file, and both copies need the same edit. `revMapProductCode` is left alone.

A test should feed two entries with the same id. It should check that the first entry's own quantity, amount, GST and discount are unchanged after merging, and that the map entry holds the combined values. It should run with the fuel-detail flag both on and off, so the discount carries through both constructor paths.